The billing deposit screen no longer compiles against the shared base controls. Its designer code still uses the old names for label position and input formatting, but those names appear to have been renamed across the UI, as the other edit and demographics screens are being updated the same way. This breaks the build and the form designer. The screen should build and open again. The deposit and posting date ranges should keep their labels on the left, and the amount box should keep formatting its input as a money value.

Right now the form's designer setup sets `_timespanDepositDate` and `_timespanPostingDate` to `FindControlLabelPosition.Left`. It also gives `txtAmount` the formatting `InputDataFormattingType.Currency`. The sibling forms are moving from `Left` to `LabelLeft`. They are also moving `CurrencyWithDecimalFormat` to `Money`, `FormatDecimal` to `Decimal` and `LastName` to `Lastname`. So the enum members in the base controls have probably been renamed, and this file now points at names that no longer resolve. The fix is to point each reference at the new member: `LabelLeft` for both date-range controls and `Money` for the amount box.

I could add obsolete aliases to the enums instead of touching every designer file. But the other screens are being changed directly, and designer-generated code is better kept in step with the real member names. Aliases would also leave two spellings around for the designer to serialize. So I'll edit the references.

The one thing I want to check is the amount box. Both `Currency` here and `CurrencyWithDecimalFormat` elsewhere now map to `Money`. If those two old values formatted differently, for example in how they handled decimals, `txtAmount` might display or parse amounts a little differently. I still need to look at how `Money` is implemented before assuming nothing changes. Every other property in these blocks stays as it is.

A check should confirm four things: the form builds, it opens in the designer, both date ranges draw their labels on the left, and typing an amount into `txtAmount` gives the same money formatting as before.